On the RIA account details screen for the defined state, the layout and its brand bar items are not set up in a consistent order. Moving money into or out of the account should reach the transfer form and show the right confirmation afterwards.

Right now RIADefinedStateViewModel is one sealed class that derives from BaseViewModel and implements ILayoutManagerDetailsMasterSupport. It keeps its brand bar state in fields such as _isBrandBarVisible. The layout work needs a fixed order: hand the state to _layoutManagerDetailsMaster first, then set up the brand bar items through InitializeControls. I want that sequence in its own file so it does not get mixed into the already busy view model. That means marking the class partial; the second declaration repeats sealed partial, which is fine. I could keep everything in one file, but splitting keeps the layout glue separate from the state logic.

The funding paths need resource strings for the brand bar's main button text, probably. They also need the confirmation codes for a successful deposit and withdrawal, so the main file needs those two namespaces imported. The deposit and withdraw state keys both point at the transfer page, and the move-money helper on the shared interface pushes that page with the account. I still need to check the rest of the view model that uses them.

A test should confirm three things. The layout receives this view model with an empty parameter set before the controls are built. Deposit and withdraw each end with their own confirmation code. The funding clicks record analytics under the RIA home category.